The daily payments PDF for a till expects rows that group that day's payments by form of payment, currency and amount, with a count and a total. Today there is no place that reads those rows from the database. Whoever wants the PDF has to assemble them by hand. The class should supply them for a given day and till, or for all tills, and leave out cancelled payments. That way the daily summary can be produced straight from the data.

The class can already draw the PDF through crearPDF, but it has no way to load the rows crearPDF reads. Those rows are form of payment, currency, a count, the amount per unit and a total. I am adding a query against pagos_ventas that produces exactly those columns. It groups by formapago, moneda and importe, so each distinct amount becomes a denomination with its count and sum. The displayed formaPago is the form and currency joined with a space. I follow the pattern the report classes use: positional OleDb parameters passed to clsConexion.GetData. That avoids formatting dates into the SQL, and it means the method returns null when the query fails.

Fecha_Dep_Cheq probably carries a time of day, so I filter on a half-open range: the date at midnight up to, but not including, the next midnight. Comparing equal to the date would miss anything stamped after 00:00. CANCELADO can be null as well as 0, so both count as not cancelled. An empty caja means every till; otherwise I add a caja condition and its parameter last, because OleDb binds by position and the order has to match the question marks. A test should pin down these cases:
- a payment late in the day is included;
- one at the next midnight is not;
- cancelled rows drop out and null CANCELADO stays in;
- two equal payments collapse into one row with cantidad 2;
- the caja filter narrows the rows.

Callers that currently build the table themselves still need a look.